Diagrams from the generator come out wrong. The class shape, compartments and header are nested inside a CSS style element, so browsers do not draw them, and the diagram origin ends up only in a hover outline offset. The generator also no longer matches the renamed diagram-type values or the current property lookup. Shapes should render at the origin, and main-element detection and use case handling should keep working.

Today the SVG root holds the rendered diagram and the stylesheet, followed by a "style" element of type text/css. That element carries a data-style hover rule that uses OriginX and OriginY as an outline-offset, and classShape, compartmentShape, header and the rest are its children. Content inside a style element is not drawn, and the origin never moves anything. I want a plain "g" group with a transform of translate(OriginX, OriginY), formatted through ToValidSvgDecimal, so the shapes are drawn and shifted by the origin. I am dropping the hover-outline rule, not moving it elsewhere. It only decorated the problem.

The enum and lookup APIs around this class have been renamed, for example DiagramTypes.UseCaseDiagram to UseCase in the connector builder. So the use case branch has to compare against DiagramTypes.UseCase. It keeps the stable OrderBy on EAMappingConn unchanged. The stereotype check for "MgsdSystemBlock" probably needs GetPropertyValue called with one dotted path, "SpecificationSubject.AssignedStereotype", and null as the second argument. I still need to confirm that signature. Tests should check that a system-block diagram still picks the strictly-larger-in-both-dimensions node, that the shapes sit in a translated g, and that use case connector ordering is unchanged.